For agentless virtual machines, the Core reads SQL Server metadata from inside the guest, but it has nothing for Exchange. An agentless VM that hosts Exchange therefore shows no Exchange server, mail stores or database and log locations, and none of this is tied to the machine's volumes. Exchange metadata should be collected for these guests and mapped onto their volumes, the same way SQL metadata is today.

The service bootstrap registers the agent helpers and one application-support service, IRemoteSqlMetadataService, for agentless SQL metadata and connection tests. I am writing a RemoteExchangeMetadataService that reads Exchange configuration from the domain directory. It looks up the guest's Exchange server object by host name or guest addresses in the configuration naming context. If no object is found, it reports Exchange as not installed. If the directory cannot be read, it stores the error in the metadata so the machine's refresh carries on. There is also a volume-metadata service that places SQL and Exchange file paths on the guest's volumes. Both are resolved through the container, so both need a RegisterType next to the SQL one. Otherwise whatever consumes them will fail to resolve.

I am registering them instead of calling host.AddService because they are plain dependencies and not hosted services, the same as the SQL service. I will update the P1 comment so it mentions Exchange and the volume mapping. The consumers that take these interfaces still need checking to confirm the constructor signatures match what the container can build. Tests should cover three cases: a guest with no server object yields IsExchangeInstalled false; a directory failure is kept in the metadata and not thrown; and the store paths end up on the correct volumes.